When a user, organisation or group is created, updated or deleted, the copies to MyProgress, MyUsers and reporting all sit in one try block. If MyProgress cannot be reached, the later copies are never attempted, so MyUsers and reporting drift out of sync. Each copy should be attempted on its own, so that one failure does not skip the rest.

Right now the user data service wraps the MyProgress call and the MyUsers call in a single try. On delete, the reporting call is in that same try. An exception from `_myprogressUserDataService` therefore jumps straight to the catch. In Create, the catch logs "Problem copying new user {userId}" once, and MyUsers never gets the user. The organisation and group services use the same pattern. I'm giving each downstream call its own try/catch rather than reordering the calls, because any order still lets the first failure mask the rest. In Create, each catch logs its own error, so one failing copy still lets the other run. The primary store and the verification request are unaffected. I also want the doc comment on Create to say that a failing copy stops neither the create nor the other copies.

For the user tests, the MyProgress endpoint is unreachable. Create should now log "copying new user" twice, once per failed copy, rather than once. The update/delete test should count two log entries in the MyusersUserDataService category, which shows MyUsers was still tried after MyProgress failed.